The test comments in the settings tests open with "Job 23:" through "Job 29:", and one comment says "Jobs 23-27". The sales tests do the same with "Job 6:" to "Job 8:". These numbers point to an outside job list. A reader of the tests cannot look them up, and the numbers drift whenever tests are added or reordered. Each comment should describe its scenario on its own terms, with no job number. The comment that groups several tests should name the features it covers instead of giving a numeric range. The tests themselves should behave exactly as they do now.

The settings tests each have a comment above them that describes the scenario. ShopInfo covers the 店铺信息 form, Branches covers 门店管理, SwitchBranch covers 切换门店, Employees covers the 员工管理 list, AddAndEditEmployee covers adding and editing staff, ActivateEmployee covers activation by SMS code, and InviteAndShare covers 邀请好友. Every one of these comments begins with a "Job N:" prefix, with N running from 23 to 29. The comment on StaffIsRefused is different. It only says "Jobs 23-27 are the owner's and partner's", so to understand which features it covers you have to map those numbers back to the other tests.

The numbering is the problem. The rest of each comment already describes the steps and the expected result well. The prefix adds nothing a reader of the code can use, and it goes stale as soon as the list it refers to changes. The sales test file has the same habit with Jobs 6 to 8, so I'll clean both files in the same pass and keep the suites consistent.

For the simple comments, dropping the prefix is enough. The sentence after it already stands alone. In the sales tests a few of the comments would then start in lower case ("the receipt printer", "the scan button", "a photo"), so there I'll capitalise the first word. The settings comments start with a menu path such as 设置 › 店铺信息 or 员工管理 ›, so they need no capitalisation. Where a comment runs onto a second line, as in AddAndEditEmployee and InviteAndShare, only the first line changes and the continuation line stays as it is.

StaffIsRefused needs actual rewording, not just a deletion. "Jobs 23-27" covers ShopInfo, Branches, SwitchBranch, Employees and AddAndEditEmployee. I'll describe that range in words: shop info, branches, switching shops and staff. "Staff" covers both the employee list and adding or editing employees, so the meaning is preserved. The range ends at 27, so activation and invite are not claimed. I should keep it that way and not widen the claim when I reword it.

Nothing executable changes. The Fact attributes, method names, assertions and WaitUntil patterns all stay exactly as they are. No test needs to pin down new behaviour. The only check is that the suite still builds and runs the same. I'll also search the rest of the test project for any remaining "Job" references in comments so that none are left behind.